The receiver test fixture can only drive the receiver over the O-Box radio path. The direct DNP bus path can be exercised only through raw proxy calls, not through the real Opera controller. I want tests to join a receiver on the DNP bus the way the radio path does, so read, edit and save can be checked end to end.

The fixture already joins a receiver through Radio(): it builds an OperaCUController with the fixture's Panel and Data, finds the control unit, and registers the OperaCUPanel it opens. Dialogs along the way are closed through Answering, and the panel goes into the panels list. The direct DNP test does not use any of this. It opens a broadcast T4Device by hand and calls StandardProfileProxy and RadioDeviceProxy directly. That only shows the proxies answer; it never checks the controller's read, edit and save flow. Now that RadioDeviceProxy sends real Type, CodingType, output and memory commands, and StandardProfileProxy reads Description and MACAddress, the controller path can run end to end.

I'll add a Direct() helper next to Radio(). It builds the controller with fresh OperaCUSettings and calls SearchControlUnit. It opens the panel wrapped in Answering so any confirmation dialog is closed with OK, and registers the panel for cleanup. The boolean flags passed to OperaCUPanel are probably what select the direct path over the radio, so I need to check their meaning against the constructor before relying on them.

The rewritten test should pin down several things. The found control unit's type, MAC address and coding type should match the receiver's. ReadMemory should return the stored code and the configuration flags. After Save, the receiver should hold the new remote, the DisableRnd configuration bit and the description.